When a checkpoint with a monster is loaded, the monster should reappear at its saved position, facing a default direction and idle. Today the restored facing and idle state come from the save, and loading can fail when rotation data is missing or incomplete. A fresh idle spawn gives a predictable resume.

Right now LoadMonsterInfo only checks that MonsterSpawnLocation is non-null and non-empty. It then builds the spawn event from MonsterSpawnRotation and MonsterIsInIdleState as well. The rotation array is indexed at 0, 1 and 2 with no guard of its own. A save that holds a location but a null or short rotation array therefore probably throws during load. Even when the data is valid, it restores whatever facing and non-idle state the monster had at save time. That can make a resumed game feel unfair or inconsistent.

I could add a separate null and length check on MonsterSpawnRotation with a fallback. That keeps two sources of truth and still honours a stale idle flag. I would rather always spawn with Vector3.zero rotation and the idle flag set to true. The saved location stays the only thing that matters, and I will trim the doc comment to match. Whether the rotation and idle fields are still worth writing on save needs a look elsewhere. A test should pin down two things. First, a save with a location and a null rotation fires one SPAWN event at that location, with zero rotation and idle set to true. Second, a null or empty location fires no event.